The serializer code for the view messages, PBViewEquip among them, is hard to read. Every field write copies the value into a throwaway local called `num` first. The Read methods name their reader parameter `instance`, even though the methods also create an object called `backingInstance`, and the field-number variable is `num1` next to `num2` through `num15`. I want these read and write paths cleaned up so a reviewer can quickly check field numbers and value types against each other. The bytes on the wire, the field numbering, the 32- and 64-bit choices and the extension-data handling must all stay exactly the same.

Today the Write half of PBViewEquip checks each Specified flag. It copies the property into a local `long num` or `int num`, writes the field header with WireType.Variant, then calls WriteInt64 or WriteInt32 on that local. The Read half loops on `instance.ReadFieldHeader()` into `num1`, switches on it, and in each case reads into a fresh numbered local (`num2` … `num15`) before assigning it to the property and setting the Specified flag. None of those locals does anything. They only add distance between the field number and the property it belongs to, which is exactly what a reviewer needs to see together. In this type that pairing matters: the numbering skips 6–8 and 13–16, and slots 4 and 5 sit at 18 and 19 after heroId at 17.

I'll pass the property straight into the writer call and assign the reader call straight to the property. I'm renaming the ProtoReader parameter from `instance` to `reader`, because `instance` reads as if it meant the message object, especially next to `backingInstance`. The loop variable becomes `field`. I considered going further and folding the repeated lazy-creation block into a helper, since the code clearly invites that: every case repeats the same null check, `new PBViewEquip()`, NoteObject and assign. I'm leaving that alone, though. Keeping each case's structure intact means the cleanup is purely about names and temporaries, so nothing moves relative to when NoteObject is called. A helper can come later as its own step.

The order of operations has to stay the same. In every case the null check and NoteObject still run before the ReadInt32 or ReadInt64 call. So the object is registered before any value is consumed, as the sibling PBViewDestiny comment describes. Assigning directly from `reader.ReadInt64()` evaluates the read, then stores it, which is the same sequence as before. On the write side, reading the property inside the argument list happens after WriteFieldHeader instead of before it. For plain field reads that makes no observable difference, though if any of these members turned out to be properties with side effects it would be worth a look. Each field keeps its width: id, userId and heroId stay 64-bit, and everything else stays 32-bit. The default branch still calls AppendExtensionData, the post-loop null fallback still creates and registers an instance, and AppendExtensionData on the writer still runs last.

Because the rename touches a public static method's parameter name, any caller that passes `instance:` as a named argument would break. Callers are probably positional, since these are serializer entry points, but I'll search for named uses before finishing. The same cleanup is due in the sibling serializers, including PBViewDestiny, PBViewEquipFragment and PBViewForwardBattleNotification, so the set stays consistent. In the notification writer, the string and list locals get their property names (`textId`, `textParams`) instead of being removed. That's because they carry a null check or a loop, and reading the property twice there would be pointless.

Edge cases stay untouched, and the existing comments spell them out. A repeated field number still overwrites, so the last value wins. A header of zero ends the loop. A null `obj` with an empty stream still comes back as a fresh registered instance. An unknown field number still lands in extension data and is written back.

A test should round-trip a PBViewEquip with every Specified flag set, including a heroId above the 32-bit range and values in slots 4 and 5, and compare the bytes against a known encoding. It should also check a message carrying an unknown field number survives read and write unchanged, and that reading an empty stream with null returns a non-null object.